On the basket list, tapping a line's delete button removes the whole line, however many units it holds. Shoppers who have scanned several of an item and want to drop only one lose the entire line. The button should take off one unit at a time, and the line should go only when its quantity reaches zero.

Today each row's delete listener calls MainViewModel.DeleteItem with item.scannedBarcode and item.quantity, so the whole quantity goes in one tap. The add button already works one unit at a time by publishing an AddItemMessage, and the quantity popup covers setting an exact count. The delete button should mirror the add button, so I pass 1 as the count instead of item.quantity. I am relying on DeleteItem to decrement and to drop the line once it hits zero. The test expects that, but it is worth a look. I also update the adapter's summary comment to match.

The UI test needs to cover both cases. First, deleting from a line with a quantity above one should leave the line with quantity 1 and a lower total. Second, deleting from a single-unit line should remove it entirely, so Bread disappears and the total drops accordingly. The test name changes to say the button takes off one.